Device redirection settings are ignored right now, because parsing a non-empty device list always returns nothing. Separately, the trace log sometimes stops short of the final "after run main form" line when the program exits normally. Both should work, and both should be covered by tests.

At present, `parse_devices` returns null for null or empty input, which is correct, and it also returns null for every other input. Any configured device instance ids are therefore silently dropped. The fix is to split on ';' and keep the entries unchanged, with empty pieces removed. This mirrors what `parse_drivers` probably does already, although drives are normalised to an upper-case letter plus a colon and junk like "abc" is dropped, while device ids such as "USB\VID_1" or "*" stay exactly as given. The other problem is in the program: after `Application.Run` returns, it writes "after run main form" and then ends. Buffered trace output can be lost at that point, so I'll call `Trace.Close()` to flush it.

The tests should pin down these behaviours. For parsing, I'll check the null and empty inputs, collapsed double separators, and for drivers that "e:\x" becomes "E:" and "abc" is discarded. For the log, I'll start the program against the test host, accept and close its connection, and then assert that it exits with 0 within the timeout and that the log ends with the final line.